Most of the main window's controls do nothing when used. The start-with-Windows and help menu items, the registry defaults item, double-clicking the tray icon, minimising or resizing the window, and the form's timers (news, refresh, evaluation, quit) never reach the code written for them. Users can't restore the window from the tray, open help or change startup behaviour from the menu, and the timed checks and the delayed exit never run. Each of these controls and timers should run its existing handler once per event, without changing what the handlers themselves do.

This part of the partial class defines ToggleAutoStart, ShowHelpContents, RestoreNormalWindow, ResetWindowSize, ToggleTrayIcon, CheckLicense, UpdateStatusLabel, SetRegistryDefaults, OnRefreshTimerTick and OnRestoreRequested. Each has the standard sender/EventArgs signature, but none has a Handles clause. Unless something calls AddHandler for them, they are dead code. Nothing in this file connects them to mnuWindowsStartup, mnuHelp, TrayIcon, SystemTrayControl, the form's Resize, EvaluationTimer, tmrShowNews, mnuRegistryDefaults, tmrRefresh or QuitTimer. That explains the symptoms: the menu items are inert, double-clicking the tray does not bring the window back, and the timers tick into nothing.

The cause is missing event wiring, not bad logic. The bodies look correct for their events. ToggleTrayIcon checks WindowState for Normal or Maximized, which only makes sense on Resize. OnRefreshTimerTick stops tmrRefresh before calling CheckLicense, which is a tick-handler pattern. OnRestoreRequested sets _exitConfirmed before calling ExitApplication. I intend to leave every body exactly as it is and only attach each method to its event.

I'll use Handles clauses rather than AddHandler calls in a load or constructor routine. The other partial files of this class are being wired the same way: HandleCellClick, ConfirmExit, HandleFormClosing, OnNavButtonClick and OnGridMouseDown all get Handles, and the new load routine uses Handles MyBase.Load. Handles keeps each subscription on the method it belongs to. It also means there is no ordering question about whether the wiring happens before the first Resize or timer tick. Putting the subscriptions in OnFormLoad would miss events raised before Load and would leave the wiring in two different styles across the class.

Handles only compiles if each named control is declared WithEvents. The designer normally does this, but I still need to confirm it for mnuWindowsStartup, mnuHelp, mnuRegistryDefaults, TrayIcon, SystemTrayControl, EvaluationTimer, tmrShowNews, tmrRefresh and QuitTimer. I also need to search the designer file and the rest of the class for existing AddHandler calls on these events. If any exist, the handler would run twice, and for ToggleAutoStart that would flip _autoStartEnabled back, so nothing would appear to happen. TrayIcon and SystemTrayControl each get their own handler, RestoreNormalWindow and ResetWindowSize, which do the same restore. I should check that these are two distinct components and not one control under two names. CheckLicense(sender, e) sits beside a parameterless CheckLicense() call in OnRefreshTimerTick, so the overloads need to stay distinguishable.

Some side effects need watching. ToggleTrayIcon now runs on every Resize, including the one the form raises while it is being created, so it must cope with that early call. ShowHelpContents stops tmrShowNews, and UpdateStatusLabel now really runs on that timer. OnRestoreRequested runs whenever QuitTimer ticks, so I need to check where QuitTimer is enabled, so that exit only happens when it is meant to. Every timer handler depends on its timer being started somewhere, and adding Handles does not start any of them.

A test should show that each menu click runs its handler exactly once. ToggleAutoStart should change the startup state once per click, not zero or two times. Double-clicking either tray component should restore the window to Normal. Minimising and restoring should hide and show the tray icon through ToggleTrayIcon. A tick of tmrRefresh should stop that timer and run the check once. A tick of QuitTimer should set _exitConfirmed to True before ExitApplication runs, so the FormClosing handler does not cancel the close.